The gift purchase popup should show the gift price of the selected cash pack. Gift prices are no longer written into the shared cash catalog entries, so these entries keep their normal shop amounts. The popup must still show the price the player pays for the gift.

In the non-thanks branch, the popup labels the amount with pCashDataForBuying_.iAmount_. This was only correct because the gift list builder in ShopManager overwrote iAmount_ on the shared CashData catalog object with the gift price. That also changed the price seen in the regular cash shop. The builder now copies each cash pack and stores the gift price only on the copy. So pCashDataForBuying_ probably points at an object whose iAmount_ is the normal amount, and reading it here would show the wrong number.

I'll show iGiftBuyPrice_ instead, because it holds the gift price. I still need to check that iGiftBuyPrice_ is set every time a gift purchase is opened, probably from the gift copy's iAmount_. Otherwise the label would show a stale value or zero. A test should open a cash-pack gift and confirm the label shows the gift price. It should also confirm the normal cash shop still shows the catalog amount afterwards.